The cost-centre card only lets me browse centres and edit their names. To add a centre, or remove a wrong one, I have to leave the card and go back to the cost-centre search. The card should offer New and Delete, the same as the search does. New should place the new centre under the centre on screen, or under that centre's parent when the one on screen is a detail centre, and then show the centre just added. Delete must refuse a centre that has sub-centres or entries against it.

Today frmCostEdit only overrides read_list, show_record and save_record. It reads the list from Coast.get_coast and writes names through Coast.update_cost1. The base card frmCard is gaining New and Delete buttons and two virtual hooks, add_record and delete_record. Both do nothing by default, so this card needs its own overrides or the buttons will be dead. go also becomes protected, which means I can reposition the card after an add.

For add_record I do what the search's New already does rather than design a new flow. I open AddNewCost.frmParent. If the centre on screen is "حساب عام رئيسي", I hand it its own ID and name. If it is "حساب تفصيلي", I hand it the parent ID and parent name from get_cost_setting, columns 2 and 4. When the list is empty I set nothing. If frm.select isn't 1 I stop. Otherwise I reload the list, since the wizard has refreshed the cached cards. Then I find the new centre by matching column 1 (name) against frm.search and call go. If no row matches, position keeps its old value, and go keeps it within the list. Matching on name is a probable weakness when two centres share a name, but it matches what the wizard returns. The account card instead uses frm.txtID.

For delete_record I use check_costID_delete as the guard. I show a bilingual message and return false when it finds rows. Otherwise I call delete_coast on the code and return true. The base class probably reloads the list after that. Tests should cover these cases: adding under a general centre and under a detail centre; cancelling the wizard and getting no reload; deleting a centre that has children or entries and being refused; deleting a leaf centre with no entries and seeing it leave the list.